For a rights-of-light daylight factor (ROLDF) task, the room's target should be the project's ROLDF target. Instead the branch that stores that target is keyed on the LandSize regulation, so rights-of-light rooms never get their target set. The results written back to the drawing's rooms then lack the rights-of-light target.

In the code that prepares rooms for a task, most regulations go through roomBll.SetClimateDaylightCriteria. One branch is meant for rights of light: it writes ProjectDetails.Instance.ROLDFTarget straight into Result[2] of each room's LitAreas entry for the calc type. That branch tests Regulations.LandSize, though, and its comment names LandSize too. The value it writes is clearly the ROLDF target, so the condition is wrong and RightsOfLight tasks never reach it. I am changing the check to Regulations.RightsOfLight and updating the comment to match. I am not routing rights of light through SetClimateDaylightCriteria, because the target is a per-project value, not a climate criterion.

Elsewhere ROLDF also has to join the calc types whose sky gets MakeMax100. The write-back test's description now covers a rights-of-light DF task on RG_R1. That test should check that the room's Result[2] equals ROLDFTarget. I still need to check whether anything truly relied on LandSize taking this branch.